Right now nothing can clear the selected platform. Calling SetSelectedPlatform with an empty name does nothing, so after the last selected platform is removed the provider still reports it as selected. An empty name should clear the selection and raise the usual change notification.

SetSelectedPlatform looks the name up with PlatformHelper.GetPlatformObjectFromExperiment and does something only when a platform object comes back. An empty name never resolves, so it falls into the "do nothing" path like any unknown name. The stored selection stays, and neither SelectedPlatformChanged nor PlatformSelected fires. That is why removing Sim2 after Sim1 is gone still leaves Sim2 as the selection.

I'll treat string.Empty as its own case: the branch runs when the object resolves or when the name is exactly empty. Other unresolved names keep the old no-op, and the comment has to say so. Inside the branch, platformObject is null for the empty case. The cast to IPlatformNodes will yield null, but I need to check that the code further down handles a null node and null object without dereferencing them. A null name is still not handled, because the check is exact. The test should remove the last platform and then assert two things: a "Sim2 -> " change with originator Other, and that GetSelectedPlatform returns empty.